The Intel HEX record builders store results in throwaway locals (retStr, bary, and setting sb to null) before returning them. That adds noise and hides what each builder returns. Tidy them so each one returns its result directly, with output staying exactly the same.

Right now the record-building code in the IntelHexFormat namespace writes each result into a temporary before returning it. The checksum builder concatenates Record.Mark, the StringBuilder contents and chkSum formatted as "X2" into retStr. It then sets sb to null, which does nothing useful for a local that is about to go out of scope, and returns retStr. The data-record builder assigns the Implode result to retStr just to return it. BuildSegmentRecord declares bary and retStr up front, fills bary with the high and low bytes of seg, and then calls Implode with SegmentRecord type and address 0. The same single-use-local pattern appears in the hex writer loop (recordBytes copying dataCount), in the TPI command helpers and in the FT232 send code, so I am removing it everywhere together.

The fix is to return each expression inline. Evaluation order and arguments stay the same: the null returns when adjustLength is 0, and the null return in BuildSegmentRecord before seg is computed, keep coming first. So nothing about the emitted records should change. A test should pin down byte-for-byte output. That means a data record's text and checksum, a segment record for an offset that crosses a 64 KiB boundary, and the null results on those early-exit paths.